The sampling and throttling helpers in the DallaNix search code assign the subscription to a local variable and then return it on a separate line. The variable name is misleading in the throttled helper. The code should be simpler and clearer, with no change in behaviour.

Both helpers wrap an add/remove handler pair with Observable.FromEventPattern. One applies Sample at c_sampleIntervalInMilliseconds and the other applies Throttle at c_throttleDurationInMilliseconds. Each then subscribes the callback, stores the resulting IDisposable in textSearchChangedSampledSub, and returns that variable. The temporary adds nothing. In the throttled helper the name "Sampled" is also wrong, because that pipeline throttles rather than samples. I could rename the variable, but returning the subscription expression directly removes the mismatch and the extra lines at once.

Callers still get the same IDisposable, with the same operator and the same interval constant, so their disposal behaviour is unchanged. Nothing else in these methods depends on the local. A test only needs to confirm the rate limiting still works. Raising events quickly should reach the callback at the sampled rate through the first helper, and only after a quiet period through the second. Disposing the returned handle should stop any further callbacks.